Saving received flow data depends on a save datasource that has to be set earlier in the run. When that never happens, for example after settings are loaded or the datasource is reopened, the save step fails or writes to a stale target. Received data should always be saved to the datasource the feed's settings name. The dataset should be found or created there, so saving works no matter how the settings were loaded.

Right now the save block reuses m_datasetSave only while its name matches m_datasetName and its Datasource equals the m_datasourceSave field. Otherwise it looks the dataset up in, or creates it in, m_datasourceSave.Datasets. The comment even says the save datasource must be set before this point. That is the weak spot. m_datasourceSave is a separate cached reference that other code has to assign at the right moment. If it is null, this code throws. If it points to a datasource that was closed or replaced, the lookup and create go to the wrong place. I want the save code to ask for the datasource through ResultDatasource, which resolves it by its name each time. That way the reuse check, the IndexOf lookup and Datasets.Create all agree with the current settings. Adding yet another place that sets m_datasourceSave would just be one more spot to forget.

A missing datasource has to be caught before saving starts. IsCanRun should return false when saving is on and ResultDatasource is null, while still passing when IsSaveData is false. If the named datasource changes between runs, the reuse check now notices, because m_datasetSave.Datasource no longer matches, and it finds or creates the dataset in the new one. The import of RealTimeFlowDataManager also becomes a using static, probably because it is a type whose nested members this file uses. Tests should pin down IsCanRun against a null ResultDatasource. They should also check that saved data lands in a dataset found or created in the named datasource.